Insert Date/Time in the head pane is meant to put a comment stamp at the very start, ahead of <html>. If text is already selected (for example after Select Head Code), the stamp replaces that selection instead of being inserted. The head content should stay intact and only gain the stamp.

Right now the handler sets RichTextBox1.SelectionStart to 0 and then assigns SelectedText. Moving SelectionStart does not clear the selection length, so when some text is already selected, the range starting at 0 keeps a non-zero length. Assigning SelectedText then overwrites that range with the comment. After Select Head Code, most or all of the head markup would be replaced. The old test never had text selected, because it called Select(0, 0) itself before clicking the menu item.

The fix is to call Select(0, 0), which sets the caret to the start and clears the selection in one step. I could set SelectionLength to 0 separately, but Select states the intent more clearly. The stamp text and its culture-dependent DateTime format stay as they are. The test should click Select Head Code first, then insert the stamp. It should check that the text still starts with the comment followed by <html> and still ends with </head>, so nothing was replaced.